When a higher-priority queue item holds the only bot, a lower-priority item gets stuck in Running or Error and never runs. It should wait for the bot and run after the other item. Two items must also never share one bot at the same time.

This method runs when bots become available again. Today it only asks each queue item to recount its errored bots, then calls HandleBotFinished with a null sender. Three things go wrong. An item's FailedBotIDs still lists bots that have since gone back to Ready, so they keep counting as failures. An item that lost the contest for the bot stays in Error or Running with nothing running. Nothing moves it back to WaitingToRun, so the scheduler probably never picks it up again. I am fixing it here and not by reworking the scheduler. First I drop the Ready bots from FailedBotIDs, then recount. If the item is in Error or Running, has fewer ErroredBots than BotIDs.Count and has no running bots, it goes back to WaitingToRun. If every bot has errored, the item keeps its error state.

The same gap exists in the thread-finished path. There, a Running item with no running bots also has to drop back to WaitingToRun. The bot hand-off needs a lock around checking and setting OwnerQueueItem, so two items cannot claim the same bot. The tests should pin down two things. A lower-priority item reaches WaitingToRun and runs only after the higher one, with records in the order Ann, Bob, Zed. Two items on one bot never interleave their records.